The friend screen has three bugs. The friend limit is checked against only the current page of friends, so a player at the cap can still send requests. Reloading the full friend list adds duplicate entries to what is already there. Removing a blacklist entry can move the view back a page even when the player is not on a page that vanished. Each of these should behave correctly.

In ReqAddFriend the cap check compares friendData.friendlist.Count with FriendData.maxFriend. That list holds only the friends on the page being viewed, so the count stays small and the check almost never fires. friendData.totalfriend is the server's total, and comparing that with maxFriend is the right test. I should still confirm that totalfriend is kept up to date after adds and removals. When the reply for all friends arrives (page == -1), each friend is appended to allfiendList without clearing it first, so a second fetch doubles the list. I will clear it before the loop.

Both blacklist removal paths step curblackPage back whenever the page count drops by one. That is only correct when the current page was the last one. If I am on page 1 and the total shrinks from 2 pages to 1, the page would drop to 0. I will add the condition curblackPage > blackPages so it only moves back when it now points past the end. Tests should cover: the cap when totalfriend is at maxFriend but the page list is short, fetching all friends twice, and removing a black entry from both the first page and the last page.